In the pen settings program, changing the pen's Bluetooth passkey works at most once. A second change in the same session fails because the reused passkey dialog is no longer usable. The dialog also lets an empty passkey through: the new-key field does not start with the focus, so moving to OK never validates it. Users should be able to change the passkey any number of times in a row, and an empty key should always be refused, with the focus staying in the field.

The settings form keeps a single m_changePassKeyDialog and reuses it. OnDisableControls, which runs before the page is disabled and the paired-device list is emptied, calls Close on that dialog every time, whether or not it is showing. Closing a form that is not shown disposes it, so the next click on m_buttonChangePassKey probably meets a disposed dialog and the second change fails. I will close the dialog only when it is Visible. That keeps the intent of closing an open dialog before the page goes away, without destroying the hidden instance. Creating a new dialog on every click would also work, but the code is built around one reused dialog, and SetVisibleCore already resets it for each showing.

The empty-key check depends on validation, which runs when the focus leaves m_textBoxNewPassKey. SetVisibleCore clears the text on each showing but does not place the focus there, so the user can press OK without the box ever losing focus, and the check never runs. Setting ActiveControl to the text box in the same place that clears it means every showing, including reuses, starts in the field. Moving to OK then validates it.

The test should open the settings on a simulated pen, select the tab that holds the change button, and set two different passkeys one after the other. For each, it checks that a visible BtChangePassKeyDialog appears and that the box has the focus. Moving the focus to OK with the box empty must leave the focus in the box and keep the dialog open. Entering the key and clicking OK must end with pen.BtPinCode equal to that key.